Sample and point block series in the GDI renderer sometimes draw stray points at the origin, or stop early. This happens when the ring of data blocks wraps or contains empty slots. Lines should show only the samples that were actually read, with no spurious zero-valued points.

In the block walk, the loop counter r runs from 0 to blockCount. The actual block read is `block`, which starts somewhere in the ring buffer and wraps around. The null check, however, tests `sampleBlocks[series][r]` and `pointBlocks[series][r]`, not the block being read. A null slot near the start of the array can therefore stop the walk while real data remains. A present slot at r can also let us go on to read a null `block`. On top of that, when the sample loop breaks, `samples` keeps its full preallocated length. The tail stays at default zeros, and those zeros get drawn as points.

The fix is to check the same index we read, `[series][block]`, in both the sample and point loops. After the sample loop, I trim `samples` to `sampleIndex` before `AssignSeriesLine`. The sibling renderers get the same treatment, matching the trim the double path in one of them already does. A test should use a wrapped ring with a null block and assert that the output contains no zero points and has exactly the samples read.